The multi-part downloader sends the same User-Agent as the rest of the app. Some download servers need a different one. Downloads should use a user agent that can be set separately from general browsing and API requests, on the first request and on resumed requests alike.

In MuilteDownload the request is built with hp.CreateRequest and then given httpe.UserAgent = UA, along with Referer, KeepAlive and Timeout. The same assignment appears again in the retry path, which seeks file_stream to the end and rebuilds the request from mod_url. Both paths take the shared UA value, so download traffic can't be told apart or tuned without also changing every other request that reads UA. I'm pointing both assignments at a separate DownloadUA value and not changing UA itself. That keeps the other callers as they are.

Both places have to change, or a resumed download would quietly go back to the old agent. DownloadUA needs to be declared wherever UA lives, probably in a shared module. It should probably default to UA's value so nothing changes unless someone sets it. A test should check that both the first request and the rebuilt request after a retry carry DownloadUA, and that other requests still send UA.